When the pin-out editor is closed without adding a DIP footprint, the component still tries to build a footprint from the returned pin-out value. The first part of that value is then empty, so this goes wrong. Closing the editor this way should just store the name/value pairs and add nothing.

Today addDIPFootprint splits ptyPinOut.Value on commas. It stores the second part back into the property so the next propertyChanged does not re-add the footprint. Then it always decodes dat[1] from base64 and goes on to create pin destinations from the even entries, using the bot,top,height data that part 0 is supposed to carry. The pin-out editor can now hand back an empty part 0 when no DIP footprint is wanted. In that case there are no dimensions to work with, and carrying on would build from data that is not there.

My plan is to keep the reassignment of ptyPinOut.Value first, so the comma is stripped either way and the property holds just the pairs. Only after that do I return early when dat[0] is null or empty. I do it here rather than at the caller because this method owns the format. I also update the summary to describe the empty-part-0 case. The editor side probably needs a look to confirm it emits ",pairs" in this situation. A test should check two things for an empty part 0: the value becomes part 1, and no pins or footprint are added.